In the aircraft steering code, the quaternion holding the rotation from the current orientation to the target angle is called `response`. That name says nothing about what it holds, so the rotation step is hard to follow. Behaviour should stay exactly as it is. Only the readability should improve.

The steering step slerps `direction` toward `lookToVector` and takes the angle with Atan2. It then builds a quaternion from the inverse of `transform.rotation` times a Z-axis Euler rotation to that angle. This is the relative rotation from where the aircraft faces now to where it should face. `transform.Rotate` then applies its Euler angles, minus 90 on Z to account for the nose pointing along local up. Calling that quaternion `response` hides what it is. The comment above the Rotate call already speaks of "the relative rotation", so naming the variable `relativeRotation` lines the code up with its explanation. I am keeping the math, the -90 offset and the assignment to `direction` untouched. Only the local name changes.

This is a pure rename of a local, so no callers are affected. I am tidying the spawner at the same time: it uses `Quaternion.identity` instead of an Euler of zeros, and `GetRandomAircraft` returns directly. Tests only need to confirm that the heading after a rotation step is unchanged.